The test suite does not yet cover the player's tools. Nothing checks the two innate tools, the lantern and the board, when they sit in the player's loadout. We want an end-to-end test for the lantern. Using it should toggle its light, and the lit state should be kept in the save. Holding the secondary button should charge and throw it forward. It should wait at its goal rather than coming back at once, and it should return when the secondary button is pressed. These behaviours are easy to break without anyone noticing.

The test file already has a set of scenario tests, each in its own class, built on the Issue07 helpers. Those helpers make prefabs with given components, set private serialized fields, build a player from a loadout, tap or hold input, and end with Done. No test yet drives the equipment itself. So I am adding one more class, J24_ToolsTests, in the same style. I am not building a separate harness, because Issue07 already builds a working player and feeds it input.

The setup is what takes the most care. The lantern equipment needs its serialized references as the editor would leave them. That means a throwable prefab with a Rigidbody, SphereCollider and LanternInteractable, plus fan blade objects and a renderer. The board needs its AnimationAudioTrigger, its animator and a hover shake transform. I also set lastEquipmentIndex to 0 on the current save, so the lantern is the tool in hand when the player activates. I give both tools as Innate entries at slots 0 and 1. I include the board even though this test only exercises the lantern, so the loadout is realistic. The board probably needs its own assertions later.

For the lantern, I first check that LanternProperties.Location reports Equipment. Then one tap of EquipmentUse should flip LanternEquipment.EquipmentToggled. I read the start state instead of assuming it. The save's generic value "lantern_equipment_toggled" should match the new state, so a reload keeps it. Next I hold EquipmentUseSecondary for 30 steps, release it and step 20 more. After that, LanternInteractable.Current should exist and the location should be Interactable. After another 60 steps the thrown lantern should be past z = 4, which shows it flew forward from a player at the origin. This probably assumes the player faces +z by default. That needs a look if the bound turns out to be fragile.

The timing edge case is the 7.5 second wait at the goal. I step seven more seconds' worth of frames, which keeps me safely inside the window given that the throw already used some frames. The state must still be Thrown, so that an early automatic return fails the test. A single tap of the secondary button must then move it to Recalling right away. Then I give it 90 steps. I compare with `flying == null` so Unity's destroyed-object check applies, and I check that the location is back to Equipment.

Nothing outside the test file should need to change for this, as long as the Issue07 helpers support the field names used here. If any private field name differs, Set will throw MissingFieldException, and that points straight at the mismatch.